The seniority report for an employee lists contract history entries in an unpredictable order, and the seniority period shown for some entries ends at the registration date instead of the real end date. The report should list entries in audit sequence and show the correct period end, so that computed seniority is trustworthy.

The query over ContractAudit filters by salariat but has no ordering, so whatever order the database returns is what the later loop walks through. That loop builds each row's Vechime and NrCrt by index j, and it probably relies on neighbouring audit entries being consecutive. Ordering by ca.AuditId gives the sequence in which the audit records were written, which is the natural history order. Ordering by a date field instead could tie or jump when several changes share a date.

In the else branch, Vechime is built as DataInceputVechime through DataConsemnare. DataConsemnare looks like the date the change was recorded, not the date the period ends. DataS is the period's end date, so I use DataS.Value. It is nullable, so I still need to check whether the surrounding condition guarantees DataS has a value in this branch. A test should cover an employee with several audit rows inserted out of order and confirm both the row order and the period end dates.